The player's script commands parse numbers inconsistently. "wait" reads numbers the same way on every machine, but "tap", "hold" and "drag" follow the system locale, so on a machine that uses a decimal comma "12.5" is misread or rejected. A malformed "wait" or "drag" line (missing or non-numeric values) crashes the run. All coordinates and durations should parse identically everywhere, and bad lines should be handled like any other unrecognized command.

Right now `wait` calls `float.Parse` with `CultureInfo.InvariantCulture`, so its numbers are culture-independent, but it throws on anything unparseable. `tap` and `hold` use the plain `float.TryParse` overload, which follows the current culture: a script written with dots can fail or be read differently on a comma-decimal machine. `drag` is the worst. It calls `float.Parse` with the current culture on `p[0]` through `p[3]` and never checks how many parts `rest.Split(' ')` produced, so a short line indexes past the array and a non-numeric word throws a format exception. Because nothing catches these, a single typo in a script probably ends the whole session.

I'll route every numeric word through one small helper that calls `TryParse` with `NumberStyles.Float` and the invariant culture, so all four commands agree on the format. `Float` still allows a sign, a decimal point and an exponent. On failure, `wait` and `drag` jump with `goto default`, so they fall into the same path as an unknown command rather than inventing a separate error message. `drag` also needs a length check of exactly four parts before any parsing. Tests should pin down that "1.5" parses the same under a comma-decimal culture for each command, that "drag 1 2 3" and "wait abc" no longer throw but land in the default branch, and that valid drags still pass their four values in order.